The severity component's call that fetches its parent observation definition by "ObservationDefinitionKey" no longer matches how the `GetChild` overload with the extra boolean argument receives its component. The project has to build again, and the lookup must keep working as it did.

Right now the severity class calls `GetChild` with the type name, "ObservationDefinitionKey", `out child` and `true`. Other child lookups across the namespace are moving their three-argument `GetChild` calls from `ref` to `out`, so the parameter modifiers of the overloads are probably being settled. The overload that takes the trailing boolean most likely receives the component by `ref`, so passing `out` here no longer fits. I am changing only the modifier and keeping the arguments and the code-30 branch that sets `ObservationDefinitionKey` from `OBKEY`.

With `ref`, C# requires `child` to be definitely assigned before the call. I still need to check where `child` is declared and make sure it starts as null, the way the other getters set their `IComponent` locals to null. I won't change the signature to make this call site fit, because the sibling call sites depend on it. The build is the main check. A test should confirm that when `GetChild` returns code 30, the child's `ObservationDefinitionKey` equals the severity's `OBKEY`.